After the web server test finishes, the test run never finishes. The server keeps waiting for a request on a pool thread, and that blocks the unloading of the test domain after the last test. The test should clean up after itself so the whole run can end normally.

Right now the test creates a WebServer and calls Run() on it inline, downloads one page with WebClient, and asserts on the body. The server is never kept in a variable and never stopped. Run() probably hands listening off to a pool thread, and that thread stays blocked waiting for the next request. This is the likely reason the tests' domain doesn't unload after the last test, which leaves the whole run hanging.

I'll hold the server in a variable and stop its HttpListener in a finally block. That way cleanup still happens when the assertion or the download throws. WebServer doesn't seem to offer a Stop or Dispose that I can rely on here, and this change only touches the test. So I'll reach the private "listener" field through TestSupport.Get<HttpListener>, assuming that helper reads fields by name; I still need to check that. The assertion stays as it is. What this pins down is that the run completes, not just that this test passes.